After selling monster cards from the alchemist house's card sale, the sold cards stay picked. The sell button stays lit, and the price of the cards already sold is still shown. Another touch would try to sell cards that are gone. Once a sale is answered, the picks should be emptied, the button dark, the price 0, and a second touch should send nothing. The village test should cover this.

OnClickSellButton sends inven/sellItems for each picked card's whole stack. When the answer comes back, it closes the loading UI and, if the result is OK, applies the changes to the world. The count changes redraw the grid through OnWorldInvenAnyItemCount. Nothing touches _selectedMonsterCardIDList, so the selection outlives the sale. The button's interactable state and SellPriceText are probably still computed from those stale IDs. The fix is to make the OK branch return early on failure. On success it applies the changes, clears the picks, and then redraws the same pieces a card click redraws: UpdateSellButton, UpdateSellPriceText, and SlotGrid.SetAllSelectedMonsterID with the now-empty list. I'd rather reuse that path than give the sale its own redraw, so the two can't drift apart. On a failed answer the picks stay as they were, so the user can retry.

J29's comment needs to describe the new end state. After the wait for the sale's answer, the test should assert that SellButton is not interactable and the price text reads "0". It then touches the button again and waits until no inven/sellItems loading UI is open. The existing Single() check on server.Calls then pins down that no second sellItems request went out, and the gold assertion afterward is unaffected.